When a character plays a blended animation with a fixed play count, the completion callback passed to that play can fire more than once. Once the animation has played its count, the animator returns to idle, and later state changes such as a talk and idle again keep reporting "complete" to the same callback. Anything that reacts to the end of an entrance or similar clip then runs repeatedly. Each play should report its end exactly once. A play started from inside that completion callback must also keep its own tracking and not lose it.

In the blender's tracking path, when the played animation has reached its count, the code calls trackCallback with AnimationEndType.complete and leaves trackCallback set. On each later frame TrackAnim probably finds the condition still true, or true again, and calls the same callback again. The visible cause is that the tracked callback is never cleared. Every later pass through that branch can invoke it again.

The fix is to clear the tracking at the point where it ends. One option is to set trackCallback to null after calling it. That would break a case the callback itself suggests. The caller often reacts to "complete" by calling Play again, for example returning to talk or chaining the next clip, and that Play installs a new trackCallback. Nulling after the call would wipe the new one. So I copy the delegate into a local, clear the field, and only then invoke the local. Any Play made from inside the callback then sets fresh tracking that survives. Other places that set or read trackCallback, such as the non-complete branches, still need a look to confirm they are consistent with this. Other end types that call the callback may have the same repeat problem.

The test should pin down the observed behaviour through real assets. It caches four clip slots (Idle, Entrance, Exeunt, Talk) via ResFactory, registers them in CharacterAnimationData under a unique url, and initializes an AnimationBlender on an Animator with an override controller. It plays Entrance with count 1 and collects ends into a list. Then it drives the animator through Entrance, Idle, Talk and Idle, calling TrackAnim after each state. The assertion is that the list holds exactly one complete. Cleanup removes the url entry and destroys the GameObject so other tests are unaffected.